In the binding setup for the JiwaWebservice, several size limits on the WebHttpBinding and on the custom binding's transport element are set with the bare literal 2147483647. Neighbouring lines express the same limit as Int32.MaxValue. The magic number is easy to mistype and hides its intent. All of these limits should state the same maximum in one consistent, readable form, with no change in behaviour.

Today the method builds a WebHttpBinding and sets MaxReceivedMessageSize and MaxBufferPoolSize to the literal 2147483647. MaxBufferSize and the ReaderQuotas properties already use Int32.MaxValue. Further down, the loop over customwsBinding.Elements casts each TransportBindingElement and sets the same two properties to the same literal. The value is identical to Int32.MaxValue, so nothing is actually wrong at runtime. The issue is readability and consistency. A reader has to check the digits to confirm it really is the int maximum, and a future edit could drop or change one digit without anyone noticing. I'm replacing the four literal assignments with Int32.MaxValue so every limit in the method reads the same way.

The obvious alternative is a named local or class constant. I'm not adding one, because Int32.MaxValue already names the value and is the form the rest of the method uses. MaxReceivedMessageSize and MaxBufferPoolSize are long properties, so the int widens implicitly and the stored value stays exactly the same. I'm leaving the trailing "MAX BIG-ENDIAN INT SIZE" comments untouched. A test, if any, only needs to confirm that the returned binding's transport element still reports 2147483647 for both properties.